Running the sales report twice for the same period stores the same order lines again and sends the mails again. Running the monthly reporting job twice does the same to the stored month figures. Re-runs should be harmless: lines already reported should be skipped and counted as already existing. A month that is stored already should not be written again. This keeps the stored figures free of duplicates.

ReportingProcessor builds orderline performances by walking orders and their lines. It filters by ship date and skips zero prices, but it never checks what is already stored. SalesReportService uses it directly, so a second run over the same range builds and saves SalesReportEntry rows again. I want an opt-in switch, SkipReported, that SalesReportService turns on. With it set, the processor looks up SalesReportEntry by ExternalOrderNumber and skips a line whose RepairId matches the device's RepairId. Each such skip raises SkippedAlreadyExists. The check sits after the date filter and before the zero-price check. I keep it opt-in because the monthly job also uses ReportingProcessor, and it probably needs all lines to aggregate a month. For that job I'll guard at the month level instead: if a Margin row exists for that year and month, it returns early.

Matching only on order number would be wrong, because one order can hold several devices, so the RepairId comparison matters. The query runs once per order line, which is probably fine at these volumes. Tests should run each report twice. They should then assert that SalesReportEntry holds a single entry and RevenueStream a single row for the month.